The Power BI API manager class carries a lot of needless ceremony. The token error messages call ToString() on values that string concatenation already converts, and one uses a null-conditional on an exception variable that a catch clause always fills. GetAuthUserToken declares its task as null and assigns it a few lines later. Every response handler stores the deserialised object in a local only to return it on the next line. This noise makes the class harder to read. It should be tidied to match the same clean-up going on across the other updater projects. Behaviour and messages must stay exactly the same.

In this class, the first catch block builds its message from inex.StatusCode.ToString() concatenated with inex.ResponseBody. The generic catch appends ex?.ToString(). Concatenation with a string already calls ToString on non-string operands, so the explicit calls add nothing. In a catch clause ex is never null, so the null-conditional guards nothing. Dropping both gives the same text. GetAuthUserToken declares a Task<AuthenticationResult> set to null, then assigns GetAuthUserCredential() to it. I'll declare it with var at the point of assignment, since the method's return type fixes the type anyway. The four success branches each deserialise into responseObj, either PowerBIApiModel<T> or T, and return it at once. Returning JsonConvert.DeserializeObject directly is equivalent.

I'm keeping the structure as it is. The cast of GetBaseException() to MsalServiceException stays. So do the blocking task.Wait() and the if/return layout of the response handlers. Reworking any of those, for example turning the token path async, would change behaviour or signatures. That is a different task from a readability pass. The goal here is zero semantic change.

The same pattern is being tidied elsewhere, so the rest goes with it. In the database updater's log methods, ProductName.ToString() in concatenation becomes plain concatenation. In CreateLogRecord, the explicit null check on source becomes a null-coalescing default. Each Program.Main returns the awaited Run directly. The application updater's path helpers return Path.Combine directly. A stray null-forgiving operator comes off an interpolated string. The PowerBI updater's helpers lose their temporary locals, and a misleadingly named local that holds dataset parameters is renamed. For tests, the useful checks are that the token error message text is unchanged for both the MSAL and generic exception paths, and that Get/GetOne/Post still return the deserialised objects on success.